The time-of-day transitions in timeChange spell out pure white and pure black as literal colour constructors wherever they lerp ambient light or building emission. Other scripts in the project are being tidied to use Unity's named constants for values like these, such as black, red, identity rotation and zero vectors. The goal is for this script to read the same way, so a reader can tell at a glance which endpoints are plain white or black and which are tuned colours. The lighting result on screen must not change at all.

In the afternoon-to-dusk branch, timeChange lerps RenderSettings.ambientLight starting from new Color(1, 1, 1). It lerps the building material's "_EmissionColor" starting from new Color(0, 0, 0). In the night-to-morning branch, emission runs from new Color(0.75f, 0.75f, 0.75f) toward new Color(0, 0, 0). The three-argument Color constructor sets alpha to 1, so these values equal Color.white and Color.black exactly. That means swapping in the named constants keeps every interpolated value the same for all t. The tuned endpoints stay as they are, for example the 0.35 grey emission, the sepia ambient and the 0.75 grey. So do the Color32 fog, light and icon lerps.

I'm limiting this to the spots that are exactly white or black. I could also rewrite the Color32 (255,255,255,255) endpoints as Color.white, since Color32 converts implicitly. But that mixes Color32.Lerp with a Color argument, and the conversion path makes the intent less obvious, so I'm leaving those alone. The icon lerps that fade alpha to 0 are not named constants either, so they also stay literal. The same kind of change is going into other scripts: roadMap's rail emission uses Color.red, planeConstantRotation and camSwitch use Quaternion.identity, cameraCrop uses Vector2.zero, and TouchCamera uses Mathf.Deg2Rad. The remaining files probably get the same treatment and still need a look.

There are no real edge cases, because the substituted values are equal component by component, including alpha. A test could pin that down. It would check that ambientLight and the building emission at t=0, t=1 and a midpoint match what the literal colours produced. It would also check that the final colours reached in each branch are unchanged.